Logging calls in the application's startup, power-event, Wi-Fi and form-handler code pass bare numbers as the log level (6 for most messages, and 5 for the global threshold). Nobody reading these calls can tell which severity is meant without looking up the logger, and a wrong digit would go unnoticed. Every call should use the logging library's named levels instead, so the intent (warning-level messages, an info-level threshold) is clear at each call site. Which messages get written to the log must stay exactly the same as it is today.

Today the code calls TraXLog.log(6, ...) in several places. These include the catch block that reports a critical error before exposing the log file and forcing shutdown, the positioning-method switch at startup, the "SUSPEND !" and "WAKE UP !" power notifications, and the "[WIFI]" state-change message. After the StandardLogger is installed as the LogListener, startup calls TraXLog.setLoglevel(5). The other form file repeats the same pattern: every ObjectDisposedException catch in the show/hide/enable/disable handlers logs "FORM ALLREADY DISPOSED" at level 6. The problem is readability and maintenance. A literal 6 or 5 says nothing about severity, so a reviewer cannot tell whether a call is meant to pass the configured threshold.

My plan is to swap each literal for the matching named level on TraXLog: LOG_LEVEL_WARNING where 6 is used, and LOG_LEVEL_INFO for the threshold of 5. One alternative is to declare local constants in this project. I won't do that, because those constants would copy the library's mapping and could drift away from it. Using the logger's own names keeps one source of truth. I also won't change any severity here, not even for the "CRITICAL ERROR" message, which reads as if it deserves a higher level. Raising or lowering it would change what gets logged, and this task is only about naming.

The key thing to check is that the named constants really equal the literals they replace: WARNING must be 6 and INFO must be 5. If either differs, the threshold filtering changes without any warning. Messages could disappear from the log, or a flood of lower-severity output could appear. I still need to open TraXLog and confirm both values. I also need to confirm that the constants are accessible from this assembly. The threshold comparison matters as well. Today, level-6 messages probably pass a threshold of 5, and the renamed calls must keep that relationship.

Every call site that passes a literal has to change together, so none are left as numbers. That covers both the application entry code and the form handlers in the other file. It is worth searching the project for any remaining TraXLog.log or setLoglevel calls with numeric arguments. A test should assert that TraXLog.LOG_LEVEL_WARNING equals 6 and LOG_LEVEL_INFO equals 5. It should also check that, with the threshold set to the info level, a message logged at the warning level still reaches the LogListener, just as it does now.